In the cover letter and template screens, leaving the save prompt without choosing anything, for example by pressing Back, currently counts as "don't save": the screen navigates to the chosen menu option and unsaved edits are lost. Only an explicit "don't save" choice should discard and navigate. Dismissing the prompt should keep the user in place with their edits.

In OnActivityResult, the branch for COVER_LETTER_ACTIVITY_SAVE_REQUEST_CODE saves the fields and navigates on Result.Ok, and calls OnOptionsItemSelectedEx(optionId) on Result.Canceled. The later branch does the same kind of thing on Canceled and opens TemplateCustomActivity. The trouble is that Android also returns Canceled when the prompt activity finishes without setting a result, such as a Back press. That makes a plain dismissal look like a deliberate "don't save". I am moving the discard path onto Result.FirstUser so that an explicit choice is kept apart from a dismissal. With that change, Canceled matches neither branch and nothing happens. I prefer this to putting a special extra on Canceled, because the result code alone carries the meaning.

The declaration screen uses the same pattern, and I am changing it the same way. The prompt activity still has to be checked so that it returns FirstUser for "don't save". Tests should cover three cases: Ok saves and navigates, FirstUser navigates without saving, and Back leaves the screen and its data unchanged.